The creation-map code does not build consistently. Files refer to the creation-mode enum under different member names, to the status-code success value under different names, and to the save-callback delegate type without its owner. In LevelCreation, the pseudo label and the star/Elo setup are keyed to a creation-mode value that does not match what the rest of the code now uses. Everything should compile against one set of names so that the player's own creation session shows its name and stats again.

LevelCreation holds m_saveCallBack as a bare ResFunction. The delegate probably lives inside LegionSystemMgr now, so I qualify it as LegionSystemMgr.ResFunction rather than adding a duplicate top-level type. In Start-like setup, the player's name is written into LabelPseudo and SetStarCountAndEloScoreAge runs only when enterCreationType equals EnumCreationType.PreviewSelf. The related files (TerritoriesMgr, AreaUIRootManager, BuildingBehavior, LevelCreationDefense and others) all settle on MapController.EnumCreationType.PlayerCreation as the "player is editing their own map" value. I switch both checks here to the same value so the label and stats appear in that mode. The achievement-list callback for message 10711 compares result against EnmStatusCode_Success, but the other handlers are being changed to ENM_STATUS_CODE_SUCC, so I use that name too.

I'm choosing to align on the names the surrounding code already moves to, not to add aliases. Aliases would keep several names for one value alive and invite the same drift. What I still need to check: that PreviewSelf was really meant to mean the player's own creation and not an opponent preview. If it was a preview, the label would show the wrong name. I also need to check that no other file still uses the old enum members. A useful test enters creation in PlayerCreation mode and asserts that the label holds the player's name and that the star and Elo values are filled in. It should also assert that a successful 10711 response hands data to AchievementManager.